Callers of the CM2 mesher wrapper have no way to turn interruption on or off. They should be able to choose, per run, whether mesher progress reaches ProgressChanged and whether a requested stop is passed on to the native run. Long meshes need to be watchable and cancellable.

Right now UpdateProgressHandler exists and, while cancelling, hands the stop request to the native side through the native pointer. When no native pointer is set, it does nothing. But nothing ever wraps it in a NativeProgressUpdateDelegate, so the mesher has no callback to reach. I want a public method that takes a bool, marshalled as U1 for native callers. When the bool is true, it creates the delegate around UpdateProgressHandler and holds it with a GCHandle so the garbage collector cannot collect it while native code may still call it. When the bool is false, it only releases the old one.

The method calls DeleteInterrupt first, every time. That way a repeated enable does not leak the handle it held before, and disable goes through the same cleanup path. It also records _enable_interrupt. I still need to check that DeleteInterrupt frees _fpud_h and nulls it when nothing was allocated. I also need to check where the delegate pointer is actually handed to the native mesher. A test should enable twice, then disable, and confirm that no handle is left allocated and that progress raises ProgressChanged only while enabled.